Dates that fall near a month or year boundary are assigned to the wrong month or year. A date just before the later candidate month or year starts is reported as that later one. Month and year results must match the actual date.

Both lookups divide the tick range into fixed intervals. Each interval has two candidate months (fromInterval and toInterval) or two candidate years (intervalYear1 and intervalYear2). The code compares the ticks with the start of the later candidate. That start is ticksArr[toInterval[interval] - 1] for months and startYearTicks[intervalYear2[interval] - 1] for years. The test is right, but the branches are reversed. A value below that start belongs to the earlier candidate, yet the code returns the later one, and the other way around. So every date in the first part of a boundary-crossing interval is off by one month or one year. When both candidates are the same, as the comments say, nothing changes.

I will swap the two results in each ternary and keep the strict less-than. That way a tick exactly at the start of a month or year still goes to the later candidate, which is correct. Inverting the comparison to greater-or-equal would also work. Swapping the branches keeps the code in line with the existing comments, though. Any caller that adjusts for the old wrong result probably needs a look. Tests should cover these cases:
- one tick before a month start and exactly at it
- December 31 and January 1
- February 29 in a leap year
- an interval whose two candidates are the same